Several field routines scan the map with a hard-coded grid size of 32. These include landmark collection, floor drawing, floor model naming, gate handling and work clearing. If the field dimension ever changes, these scans would silently disagree with the data. They should all follow one shared definition of the field size.

Right now createLandMarks walks the minimap as a 32 by 32 grid in row order, calling Minimap.getSymbol(x, y) for each cell. That row order fixes the order of the resulting m_LandMark list. The same literal 32 appears in the floor-chip drawing loop, the floor-model name scan, clearWork, switchGatePermission and initGate. Each copy is its own assumption about the grid size. If one drifts, a scan could stop short or index past the m_Object array. I'm replacing every one of them with cFieldData.FieldSize so there is a single source of truth. I'm using that rather than each loop reading its own array's bounds, because the loops touch different containers and must agree with each other.

The row-major order stays the same, so landmark ordering is unchanged as long as FieldSize equals 32. The comments that spell out "32x32" need updating too. A test should check that landmarks come out in the same order as before and that gate and floor scans still cover every cell.